Two scheduling and filter bugs in the generic audits view model. First, for a series with a finite repeat count, every later occurrence keeps the extended-to date worked out for the first occurrence. Extensions therefore land on the wrong dates, while indefinite series handle this correctly. Second, the saved default section filter is matched by substring. Section 1 counts as selected when only 12 is saved, and the "Other" section always counts as found. Finite series should get a fresh extension per occurrence, and section ids should match whole.

In the finite branch (row.RepeatCount > 0), the loop runs from 1 to RepeatCount. Each pass advances DueDate, ActiveFromDate and ActiveToDate by one period with GetRecurrentDate. It then uses row.ExtendedToDate, when it is not null, as eventTime. ExtendedToDate is never recomputed inside this loop, so every occurrence inherits the first one's extension. The existing comment says as much. The indefinite branch, by its comment, looks the extension up again for each occurrence. I'll do the same here: after advancing the dates, call SetScheduleExtendedDate(row) and assign its ExtendedToDate to row.ExtendedToDate, before the null check that sets eventTime. The lookup has to come after the date shifts so it sees the new occurrence's dates. If it returns null, the existing else path handles the occurrence as before. I'll update the comment to match.

For the filter, DefaultFilter is a comma-joined id string, and both checks use string.Contains. So id 1 matches inside "12". A null folder.Id turns into "", which every string contains, and that is how "Other" always counts as found. I'll split on ',' and match whole ids. Splitting alone would make "Other" never match in the isAllSectionSelected scan. The old comment describes "Other" as always found, so I'll keep that treatment explicitly by guarding the scan with folder.Id != null. That way a null id never clears isAllSectionSelected.

Splitting on ',' assumes the stored format has no spaces after commas. The code that writes DefaultFilter still needs a look to confirm that. If it pads ids, trimming would be required. The later IsSelected assignment on genericAuditFilterConfigurationDtos[0] gets the same split-and-match. I'm leaving null handling there as it is, since its branch structure sits outside this fix and probably does not see the "Other" folder.

Tests should pin down three things. First, a finite series with a per-occurrence extension gives each occurrence its own ExtendedToDate, and occurrences without one fall back to the unextended path. Second, a saved filter of "12" does not select section 1, while "1,12" selects both. Third, the "Other" section never clears the all-sections flag.